The test class for the game's main form reads the three best-time labels (beginner, easy, expert) in several places. It spells out the same label names over and over, and one test reads them a different way from the others. This repetition makes the tests harder to read. It also means a renamed label must be fixed in many spots. I want the tests to read the record board in one uniform way. Test behaviour should stay exactly the same.

Right now three tests each read the best-time labels by hand. The startup test and the record-file test each build an array from Label("lblBeginer"), Label("lblEasy") and Label("lblExpert") and compare it to the expected texts. The win test does something different: it starts from an array of the label names, calls Label on each one, and counts how many texts end in "：0". That is three spellings of the same three names, and two patterns for the same idea, which is "the board of best times in display order."

I'll add a small helper, Board(), next to Label. It returns those three texts in that fixed order, and every call site will use it. The win test then counts over texts rather than names, so its lambda takes the text directly. I'm choosing a helper that returns texts over a shared array of names because all three uses only need the texts. Returning the texts directly makes the assertions read as plain comparisons.

Ordering matters: beginner, easy, expert has to match the expected arrays and the line order of the record file, so the helper must keep it. Board() reads the labels every time it is called, so it reflects the form's current state at each assertion, just as the inline calls did. Nothing outside the tests changes. The existing assertions cover both the initial "9999" defaults and values loaded from the file, so if they still pass, the refactor has not changed behaviour.